The shop screen keeps three parallel arrays for each visible product row: one for descriptions, one for prices, and one for the product titles. The title array has a vague name that says nothing about what it holds, while its siblings are named for their contents. That makes the layout, scrolling and touch-selection code harder to read, and it invites confusion about whether the "display" array is something other than the titles. I want the title array renamed to match the naming of its siblings. Nothing visible on screen or in behaviour should change.

The class declares three StringInfo arrays of size 13 side by side: displayList, descriptionsList and priceList. In the setup after SetPrices, a loop over displayList.Length copies productTitles[i] into displayList, productPrices into priceList, and any non-null productDescriptions into descriptionsList, and it nulls all three past productTitles.Length. So displayList holds only titles. Its name is the odd one out, and a reader has to trace that fill loop to learn what it contains.

The name matters because displayList is used as the anchor for the whole row. In the repositioning block guarded by currentListOffset != listOffset (or presentButtons/hideButtons), its null check decides whether a divider sprite is placed. Its computed titlePos is clamped to offScreenPos when it falls outside listRect's yMin/yMax. The description position is derived from it plus iconSize.y/4, and the price is only positioned when the title is on screen. In the touch handler, the hit-test against each row uses displayList[i].Position plus or minus iconSize.y / 2 for both touchPos and touchDown, and the matching entry is passed to Select. The first-frame initialisation also calls Select with element 0. In every one of these places it is being used as "the title of row i", so I'm calling it titleList to line it up with descriptionsList and priceList.

I considered grouping title, description and price into one row struct, which the parallel indexing clearly suggests. That would be a bigger structural change, though. It touches the fill loop, the null semantics (descriptions can be null independently), and every positioning branch, and it risks behaviour changes. A pure rename gives the readability win with no semantic change, so that's what I'm doing now. The struct idea can come later.

The edge cases are the ones where a partial rename would hurt. The field is private, so callers elsewhere shouldn't reference it. Still, I'll search the project for displayList, including reflection strings or inspector serialization. Since it's a private non-serialized-looking field initialised in code, Unity serialization probably isn't involved, but that still needs a look. Every occurrence in this class must change together: the declaration, the fill loop bound and both assignments, the Select call in the !textInitialized block, and the divider null check. It also covers the text loop bound, the three offScreen/titlePos assignments, the description-visibility check and offset, the price-visibility check, and the touch loop with its four Position comparisons and its Select call. Missing one is a compile error, not a silent bug, which makes the change low-risk. I'll keep the array length of 13 and all comparison operators exactly as they are.

Nothing else has to change. productTitles, productPrices, productDescriptions, dividerSprite and the Select signature all stay the same. I'll leave comments alone unless one mentions the old name.

For verification, there's no logic to unit test. What matters is that the project compiles and that the shop behaves identically. Titles, descriptions and prices should scroll together and hide outside listRect, and dividers should appear only between populated rows. Tapping a row should select that product, and the first product should be selected on open. A quick manual pass over a list shorter than 13 items also confirms that the null-padded slots are still skipped.